Our sound code reads the stored "music" preference into locals called things like isMusicOn, musicEnabled or musicBool. That preference is actually true when the player has muted sound. So every check reads as "play only when music is off," which is backwards and keeps confusing people. The checks should read correctly. Sound behaviour and existing saved preferences must not change.

Each static helper in Music (playBackgroundMusic, playButtonSound, playSound, disableAllSounds, enableAllSounds) reads PlayerPrefsX.GetBool("music") into isMusicOn and acts only when it is false. The logic is right, because the flag means muted. The name says the opposite, and only the comment inside playBackgroundMusic explains it. audioScriptForAudience, Positioner and HorseAnimations have the same mismatch under other names. One option is to flip what the stored flag means so the names become true. I'm rejecting that because it would silently invert every existing player's saved setting. Fixing the names touches nothing that persists.

In Music and the other single-use spots, the value is read and checked once. Inlining the call into the condition removes the misleading name without inventing a new one. HorseAnimations is different. Its coroutines read the flag once at the start and reuse it after several WaitForSeconds yields. Inlining there would re-read the preference mid-animation and change behaviour if the player toggles sound during it. So I keep a local in those coroutines and rename it isMuted.

For an unset key, whatever GetBool returns (probably false, meaning sound plays) stays as it is. A test should pin down that sounds play when the pref is false and stay silent when it is true. It should also check that a running horse coroutine keeps the value it read at its start.